In the tracker's JSON value serializer, the local variable that holds a number's invariant-culture text is named `num`. The name is vague in a branch that also deals with NaN and Infinity. It should be renamed to something clearer, and the output must stay exactly the same.

In the numeric branch of the serializer, any value that is one of the numeric types ending in ulong or decimal is formatted through IFormattable.ToString(null, CultureInfo.InvariantCulture). The result goes into a local named `num`. If the value is a float or double that is NaN or Infinity, that text goes to SerializeString so it is quoted. Otherwise it is appended to the builder as is. Because `num` sits so close to the value itself and to the Convert.ToDouble checks, it reads as if it were a number rather than its string form. Renaming it to `numberText` makes plain that it is the formatted text.

This is only a rename of a local inside one branch. Its three uses are the declaration, the SerializeString call and the Append call. Nothing outside the branch refers to it, so nothing else has to change. Behaviour stays identical, including the quoting of NaN and Infinity and the use of the invariant culture. Any existing tests that check numeric output, such as a decimal separator under a non-invariant culture or quoted NaN, should keep passing without edits.